Natural sort in the extensions class is wasteful: the key produced for each item is a lazy query, so the regex split and BigInteger parsing run again every time the comparer enumerates it. Each item's split keys should be computed once, which matters for large collections.

Right now naturalSortPermutation returns a deferred LINQ query over Regex.Matches(selector(s)). It maps digit runs to BigInteger and other runs to string. OrderBy calls the key selector once per element, but what it stores as the key is only the query, not its results. Each time the comparer walks a key during a comparison, the regex match and the BigInteger.Parse calls run again. With n log n comparisons that repeats a lot of work. It is also an issue if the comparer ever needs the key's length or walks it more than once.

The simplest fix is to call ToArray on the query inside the lambda. The split then happens once per item, and the comparer receives a concrete array it can index and count. I keep the return type as IEnumerable<IComparable> so Comparer's signature is unaffected. I could instead cache keys with a dictionary, but that is heavier and wrong for duplicate items. Ordering must stay the same. A test should check mixed strings like "a2" and "a10", and digit runs longer than long's range, sorting the same as before.